In the Tween class, the zoom-to-size tween keeps its accumulated run time in a field named `deltaTime`. That name reads like Unity's per-frame `Time.deltaTime`, which the same method also uses, so the zoom code is easy to misread. The field should get a name that clearly means time elapsed, with no change in behaviour.

The private field `deltaTime` is a running total. Each frame it gets `Time.deltaTime` added to it. The zoom update then checks it against `duration` to decide when to snap `cam.orthographicSize` to `field` and set `st.isDestroy`. It also divides it by `duration` to get the Lerp fraction. In the same two lines we read `deltaTime` and `Time.deltaTime`, and they mean different things: one is a sum, the other a single frame's step. A reader could easily think the fraction is per-frame. Renaming the field to `elapsed` makes its meaning obvious. It is a private field, so the rename stays inside this class.

Behaviour must stay exactly the same. That covers the `>=` check, the snap happening on the frame after the duration runs out, and the ease-out that comes from lerping from the current size. I also need to look at every other method in Tween that reads or resets this field, since any reference I miss will stop the class compiling. A test should confirm that the zoom still reaches `field` and marks the tween destroyed once the elapsed time passes `duration`.